Each time a piece of furniture is chosen from its button in the AR scene, another Furniture-type component gets attached to the same prefab. Choosing the same item again stacks duplicate components. Choosing it again should reuse the component that is already there, so the object behaves predictably.

When a furniture button is picked, the handler takes `fb.BtnFurntirueData.prefab` as `FurnitureSelected`, renames it to the file ID, looks up the category name, and then always adds a component. A category containing "Ceiling" gets `CeilingObject`. A further branch I still need to re-read sits between that and the final else, which adds a plain `Furniture`. Because this is the prefab asset itself and not an instance, the component persists across selections. A second pick of the same item adds a second component. `GetComponent<Furniture>()` then returns an arbitrary one of them, and the `FollowFurnitureBtn` and other settings land on only that one.

The fix is to run the whole category-based add only when `GetComponent<Furniture>()` returns null. This probably works because `CeilingObject` and the other variant derive from `Furniture`. That is inferred from the later `GetComponent<Furniture>()` call, so I should confirm it. If it holds, any existing subtype counts. I will not remove and re-add the component, because state on it may matter. One edge case is a prefab that already carries a mismatched type from an earlier category. It keeps that type, which is acceptable since a prefab's category does not change. A test should select the same button twice and assert that exactly one Furniture-derived component exists. It should also check that `FollowFurnitureBtn` points to the latest button.